The event handlers in the settings window's helper classes use throwaway parameter names like "a" and "b", and one field is called just "k". That makes the code hard to read, and it is inconsistent with the normal .NET convention of "sender" and "e" that other handlers in the project already follow. Rename these so a reader can tell what each one is. Behaviour must stay exactly the same: same handlers, same wiring, same settings effects. The same naming cleanup is happening across other parts of the window code, so this file should match.

The settings window is built from small nested helper classes, and each holds state for one piece of UI. In the appearance section, the language selection handler is one of them. Others are ThemeTile-style handlers with isDark and section, AccentHandler, the author box lost-focus handler, the cloud sign-in and sign-out block, search hits, page navigation, CellHover, ToggleRow, the combo row and NumberRow. Almost every handler names its parameters "a" and "b". NumberRow.OnKeyDown is the exception: it already uses "e" for its KeyEventArgs but keeps "a" for the sender. AccentHandler stores the colour key in a field called "k".

Nothing is broken in behaviour. The problem is readability and consistency. When a handler body refers to neither parameter, the names hardly matter, but they still look alarming. OnKeyDown shows where this goes: the event args really are used there (e.Key, e.Handled), so the naming ends up half-conventional. The same kind of cleanup is going on in sibling code, for example OnWindowClosed, OnZoomChanged and the stage mouse handlers, and that code moves to "sender" and "e". This file should follow the same convention.

My approach is a pure rename. Every handler gets "sender" and "e" and keeps its current nullability, so "object" stays non-nullable in OnLanguageChanged and "object?" stays nullable elsewhere. The field "k" becomes "key". I considered a broader refactor, such as collapsing these holder classes into lambdas or giving AccentHandler a constructor, but that would change how subscriptions happen and make the cleanup harder to review. It would also diverge from the parallel edits in other files. Keeping the classes and the method names intact means nothing that subscribes to them needs to change.

I need to watch for collisions. In the accent-ring loop above OnLanguageChanged, a local deconstruction variable named "key" already exists, but it belongs to a different method, so renaming the AccentHandler field to "key" does not shadow it. Inside the handlers, no local or field is currently called "sender" or "e". In NumberRow, OnLostFocus is an expression body calling Commit(), and its args were never used, so giving it "e" is harmless. OnKeyDown already reads e.Key, which stays valid.

Beyond this file, any code that initializes AccentHandler with an object initializer setting "k" must switch to "key". That is probably wherever the accent swatches are built in the appearance section, and I need to find and update it. Handler subscriptions use method groups, so the parameter renames don't affect them. C# parameter names only matter to callers that use named arguments, and event wiring doesn't use them. I'll still search the project for any direct call that passes these handlers named arguments, just in case.

For verification, a successful build is the main check, because it will flag any leftover "k" reference. After that I want a manual or UI-level pass over the affected controls. Clicking an accent swatch should still set AccentColor and reapply the appearance. Switching the language should still set UiLanguage and the window Language. Pressing Enter in a number box should still commit and mark the event handled. The toggle, combo and search-hit rows should still save and navigate as before. No automated test should need to change, since observable behaviour is identical.